The interstitial test currently assumes an ad is ready to show. Nothing checks that the interstitial starter object in the scene actually loads one. The test should prove that starting up queues exactly one prepared interstitial before checking the show-at-20 behaviour, so a broken loader fails the test.

The test ElIntersticialSaleAlLlegarA20YReiniciaLaCuenta enters the menu with Ayuda.EnMenu, records the manager's mostrados count, sets Estado.IntentoIntercencial to 19 and calls menu.MostrarIntersticial. It then checks that the ad is shown and the counter resets. It never checks that an ad was ever prepared. If the IniciarIntercencial component on the "Intersticial" object stopped requesting an ad, this test would not notice. Showing probably depends on something being loaded, so that gap matters.

I'll extend the existing test rather than write a new one, because the loading step is the setup the show step relies on. First I read preparados.Count on EasyGoogleMobileAds.manager. Then I fetch the object with Escenas.Objeto<IniciarIntercencial>("Intersticial") and advance one frame with Motor.Cuadro so its start-up logic runs. Finally I assert the count went up by exactly one. Comparing against the earlier value rather than a fixed number keeps the check independent of whatever the menu setup already queued. Exactly one also catches a double load. The rest of the test stays as it is.